The login form ignores the email and password: once the device is linked, any password signs the user in. Only the correct password on a linked device should reach the success screen, and a wrong one should show the error message instead.

Today the login view model calls `_earnClient.Login()` with no arguments, and the client sends an `Empty` to `LoginAsync`. The result is true purely because the device is linked, so `Email` and `Password` never leave the form. The existing test reflects this: it only gets the error because the device is not linked yet, and then succeeds with the same password after `LinkDevice`.

I'll let `Login` take email and password on both `IIncomeClient` and the gRPC client, and send them in a request message. Null maps to an empty string. Both parameters default to null, so any other callers of `Login()` probably keep compiling. The server-side handler and the proto contract need to accept and check the credentials; that still needs a look. The test should link the device first. A wrong password must then produce the error message and leave `MainVM` on `LoginVM`. Only the right password should switch to `LoginSuccessVM`.